The OBD-standards PID (0x1C) decodes its byte by looking it up in the wrong table, so the displayed name does not reflect which OBD standard the vehicle reports. It should show the proper standard name for each byte value, with unlisted values reading "Reserved".

Right now the decoder formats the byte as two hex digits and appends StringTable[b[0]].Trim(). StringTable is not a list of OBD standards, so the text in parentheses is wrong for this PID. I need a dedicated 256-entry table indexed by the standards byte. It defaults every slot to "Reserved", fills 1 through 13 and 17 through 21 with the standard names, and the decoder switches its lookup to it. Because the table has exactly 256 entries, any byte value is a valid index, and that keeps the doc comment's guarantee intact. I also update that comment to name the new table.

A lookup-based array is cleaner than a switch here and matches how the decoder already indexes by byte. I should still check whether StringTable has other users before touching it. Tests should cover a named value such as 0x0A giving "0A (JOBD (Japan))", an unlisted gap such as 0x0E and the value 0xFF giving "Reserved", and 0x00 also giving "Reserved".